When the WPF font system cannot be loaded, reading the presentation's font name throws instead of quietly keeping the default font. The try/catch meant to cover a missing or failing font lookup does not catch this. Reading the font should never fail; it should just fall back.

Today the Font getter checks whether "Inter" is among System.Windows.Media.Fonts.SystemFontFamilies, inside a try with an empty catch, and otherwise returns the existing _font. The catch only sees exceptions thrown while that code runs. A missing WPF assembly fails earlier, when the JIT compiles the getter: the getter's body refers to the WPF types directly, so the load error is raised at the point where Font is called, outside the try. Wrapping the caller or adding more catches inside the getter would not help, because the getter never starts running.

So I move the font enumeration into its own static method, HasInter, and have the getter call it inside the try. The WPF types are then resolved only when HasInter is compiled, which happens inside the try, and the empty catch leaves _font unchanged. A comment will record why the split exists, so nobody folds it back in. A test would call Font without WPF present and expect the default name and no exception. With WPF present and Inter installed, it should still return "Inter".